The test-case files still refer to test outcomes as TestResult.Pass, TestResult.Fail and TestResult.Inconclusive. The shared result type now names its values in upper case, and the test cases need to use those names so that they build against it again. Every test case should report the same outcome it reports today, in the same places, with the same description text. The update has to cover the NEGO, CHS, DSR and GRQ illegal-packet cases and the MPP protocol cases alike, so the whole solution compiles as one.

This test case checks how the station handles an illegal NEGO data packet. If the capture is incomplete, it marks the test-case result Inconclusive. If Illegal_payload.DecodedVal equals 0, the Illegal_subtest passes. Any other value makes that subtest Inconclusive. When the tester cannot send the packet at all, the subtest is also Inconclusive. When no termination evidence follows the packet, Tterminate is recorded as a Fail with "BSUT failed to detach, Tterminate > 28ms". Every one of these spots uses the mixed-case names Pass, Fail and Inconclusive. The result type now uses upper-case names, which is probably a rename inside the shared model, so these references no longer resolve.

The fix is a straight rename at each call site: PASS, FAIL and INCONCLUSIVE. I am not adding aliases or a mapping layer on the enum side. The sibling CHS, DSR and GRQ cases and the MPP protocol tests are moving to the same names, and keeping both spellings would leave two names for one outcome. I am not touching anything else while I do this. The branch conditions, the UpdateTestDesc texts and the calls to qITest.AddTest stay exactly as they are. That includes the odd spots: the missing space before "at", and the Inconclusive text that leaves out the packet time. Fixing those belongs in a separate change.

Other files that still use the old member names need a look, because the build only succeeds once every one is renamed. I also need to check whether anything turns a TestResult into a string, such as reports, serialization or comparisons against stored text. With the new names, ToString output would change case, and that would be a change users can see. A test should confirm three things: a zero payload gives PASS, a nonzero payload gives INCONCLUSIVE, and a missing termination gives FAIL with the same description strings as before.